The camera follow mode only centers on the player's character at certain moments. When the player clicks a tile and the character walks there, the view stays where it was, and the character can walk off-screen. While follow is on, the camera should track the player's own piece as it moves. Once the user has panned away with a right-drag, the camera should stay where they put it as the character walks.

In the piece control, the location setter writes the new position into the character's Location and does nothing else, so nothing recenters the map as the piece steps across tiles. Recentering probably happens only on specific actions today. The fix belongs in that setter. When UserDataManager.ConfigData.IsFocused is set, a character is in use, and this piece's ObjectData.Id matches UserDataManager.UsingCharacter.Id, it should call mapContainer1.FocusCharacter on the main view with the character. Placing the check there covers every step of a walk rather than just the final position. The Id check keeps other players' pieces from pulling the camera. The existing guards for a null character and IsMock stay as they are, so mock pieces never move the view. I'm relying on a right-drag pan clearing IsFocused, so the camera stays put after the user pans. That still needs a look in the map container.

The existing camera test enters via GameSession.EnterGame, which gives no controllable board. I'll switch it to the BoardPlaySession helpers, using Enter(Scenario("home", Board("board:1", "Home"))), so I can click tiles and query pieces by id.

The test should extend the current follow, pan and zoom test. It should click tile (2,1) and wait until Canvas.GetLeft of the map equals the centered offset for that tile at the current scale. Then it should right-drag to pan and record the left offset. Finally it should click (0,1), wait for Piece("alice@0") to reach (0,1), and assert the offset has not changed.